Two related problems affect user playlists when a media file is removed from the library. First, cloning a playlist fails if one of its entries has lost its file. The expected result is a new playlist that holds the entries that still have files. Second, when an entry was matched to a file on a DAP player through the player's clip id, removing that file does not clear it from the entry. The entry keeps pointing at a file that is gone. Both should behave consistently, so playlists reflect the library and can still be cloned.

The removal handler in the user-list view builds a dictionary of keys for the removed files, then clears the file from any entry that matches. The keys are (device MbsId, entity Id) and ("a:", Id), plus the ClipUid and SearchResultUid string keys for search results. A comment there admits that, unlike the add path, there are no DAP clip-id keys. So an entry linked only through a clip id keeps its file after removal. I'll add the same key the add path probably uses: for files whose device Type is Dap and whose ClipUid parses as an int, map (MbsId, clipId) to the file. I'll also rewrite the comment to say the keys now match the add path. Mirroring the add path's keys is better than inventing a separate lookup, because the two then stay symmetric.

The clone command builds entries with CreatePlaylistEntry(t.MediaFile.Entity) and then calls NotNull(). Once an entry's file is gone, MediaFile is null, so this throws before NotNull can filter anything. A null-conditional there passes null to CreatePlaylistEntry. I still need to check that CreatePlaylistEntry returns null for a null entity, so that the later NotNull drops the entry and the clone holds only the entries that still have files. Keeping the gone entry in the clone isn't possible without a file to describe it.

Tests should pin both behaviours. The first creates a list with two files, removes one, and waits until exactly one track has a null MediaFile. It then clones the list and asserts the newest user playlist contains only the surviving title. The second builds a Dap collection with a file whose ClipUid is "77" and a playlist entry that references DeviceId "dap1" and LocalId 77. It waits for the entry to resolve, removes the file, and asserts MediaFile becomes null. Both need waits because the updates arrive asynchronously. The second test needs the SpecializedCollections namespace for InOutCollection.